Several upgrades do not last. After a quartermaster, soldier, legion or skill upgrade, the player's saved entry keeps the old level, stats or price, so progress is lost after a reload. Buying skill 20 raises the soldier cap by the full cumulative bonus on every purchase, so the bonus compounds far past what it should be. Also, when every hit-sound source from index 4 on is already playing, the beat sound runs off the end of its list and throws. Upgrades should be saved at once, the cap bonus should apply once, and overlapping hits should never crash.

Each upgrade path updates the live object and the global state, but it never writes back to the copy the player keeps. The quartermaster upgrade sets the level's attack percent in HeroData and stops there. The soldier branch and the legion branch set CurSoldierAttack, CurSoldierLevel, the soldier number cap and CurlLegion_Levels. The skill path charges the cost and then raises GradeUp_Cost. In each case the stored entry, probably the one in curPlayer's Quartermasters, Soldiers or skill lists, still holds the previous values. That explains why a reload brings back the old level.

The fix I want is to copy the live object into its stored entry at the end of each path, using the existing Copy on quartermaster, soldier and skill. I would rather do that than set fields one by one, because Copy keeps every field in step. Where the call goes matters. In the skill path it must come after GradeUp_Cost is raised, or the old price gets saved. For the quartermaster it goes after the switch that sets the attack percent. For soldiers it goes right after the level and attack are settled, in both the type-0 branch and the legion branch. I still need to check that Copy copies from the second argument into the first, and that these fields really point at the stored entries.

Skill case 20 multiplies MaxSoldierNum by (1 + Level_Plus). Since Level_Plus is cumulative, the cap grows by the running total at every level, so the bonus compounds. The code already has ChangeSoldierNumMx, which the legion path uses. I will rebuild the cap through it with SoldierNumAdd[0] for slot 0, and not try to undo the old multiplication. Before I rely on this, I have to confirm that ChangeSoldierNumMx recomputes the cap from its sources and applies SoliderMaxNum_Plus once. If it adds its argument on top of the current value, passing SoldierNumAdd[0] would count that amount twice.

Beat_Aduio.Play walks up from index 4 while sources are playing, with no upper bound, so it runs off the list when all of them are busy. Bounding the walk at the last source means that source gets its clip replaced and restarted. Dropping one tail hit is better than throwing. The bound still assumes the list has more than four sources; with four or fewer, index 4 is out of range no matter what. Giving up and skipping the sound is another option, but the hit would then be silent.

Tests should check several things. After a quartermaster upgrade, the stored entry's Level_AtPlus should match the displayed bonus, and the level should still read Lv.2/100 after a reload. The stored soldier's Attack should equal CurSoldierAttack. Several quick PlayAudio(4) calls should not throw. Buying skill 20 again should scale the cap only once, not compound it.